In Form1, the block that loads the header points and reads the bulge ratio and command-line shape argument has stray formatting. It has a space before the parentheses of a method call and before an index bracket, plus terse "// Y" and "// X" comments on the loop braces. Tidy it to match the surrounding style without changing any behaviour.

The code fills dblP1 from CL.JwcTempData.SudtHeader.strHp in two nested loops: n2 runs from 1 to 2 and n3 from 1 to n1. The opening braces of those loops carry "// Y" and "// X" comments that sit awkwardly on brace lines. The bulge-ratio line calls Conversion.Val with a space before the parenthesis. That is inconsistent with the Conversion.Val(TextBox3.Text) call a few lines below. The switch on strCommand has the same kind of space before its index bracket. None of this affects what the code computes, but it makes the block look unlike the rest of the file.

I plan to drop the two brace comments and remove the stray spaces so both calls and the index read in the usual C# style. The fuller comments about the bulge ratio and the "1"/"2"/"3" shape arguments are worth keeping and stay as they are. The loop bounds, the 1E-06 adjustment, the scaling by dblBairitu and dblG1, and the case labels must stay identical. The only check needed is that it still builds. Existing behaviour for each shape argument should be unchanged, so no new test is needed.